The meeting-notice text builders for EFRSB messages still call helpers that the shared libraries no longer offer under the same names. These cover declining debtor names into the prepositional case, building the court foundation text, checking whether the appointment foundation matches the start foundation, loading per-procedure message settings, and the initiator-type values used to name who called a meeting. The file has to build against the reorganised libraries again. Every notice it produces should keep exactly the same text: meeting agendas, results, worker and builder meetings, and committee meetings.

Right now the meeting message code relies on several older entry points. It declines debtor names through `StringUtils.GetTextToPadezh`, and in the worker-agenda heading it calls that as `OBVEVO.Common.StringUtils.GetTextToPadezh`. Foundation paragraphs come from `EfrsbMessageTextHelper.GetFoundationText`, with a cast to `DocumentOnInproductionProcedure`. `GetManagerFoundation` returns early when `EfrsbMessageTextHelper.IsGetManagerFondationMatchWithBeginFoundation` is true. Every message builder opens by calling `EfrsbSettingsProvider.GetMessageSettings(managerProc)`. The two initiator switches branch on `InitiatorType.CreditorsCommittee`, `Person` and `Organization`.

The cause is the library reshuffle. Declension now lives in `GARTARO.NameDeclension.Core`, and its entry point is `DeclensionUtils`. The sibling controllers are already moving to `DeclensionUtils.GetTextToPadezh` and `ManagerProcedureExtension.GetFoundationTextForEFRSB`, and I want this file to use the same calls so nothing depends on the old wrappers. I could keep thin shims with the old names, which is what a file full of `StringUtils` calls seems to invite. That would only hide two ways of doing one thing. Since the calls are one-for-one, I'll switch them directly: add the namespace import, use `DeclensionUtils` everywhere (including the fully qualified heading call, so the file is consistent), and call `Classifiers.MessageSettingsFactory.LoadFromProcedure` wherever settings are loaded.

For the foundation text, the replacement keeps the same argument shape: the document, the court's `lastname`, the court reference, and a boolean. I have to keep `true` for the begin foundation and `false` for the appoint foundation, because the two calls differ in that flag as well as in the document and court they pass. With the new using, the bare name `DocumentOnInproductionProcedure` may become ambiguous. I'll write the cast as `OBVEVO.Domain.ManagerProcedure.DocumentOnInproductionProcedure` rather than rely on resolution order. I still need to confirm that this type is the one the helper actually takes and that `beginFoundation`/`appointFoundation` cast to it cleanly. The early-return check in `GetManagerFoundation` becomes `ManagerProcedureExtension.IsAppointFondationMatchWithBeginFoundation`, and its meaning stays the same: skip the appointment paragraph when it duplicates the start foundation.

The initiator values map as follows: `CreditorsCommittee` to `CommCreditors`, `Person` to `CreditorPerson`, and `Organization` to `CreditorCompany`. The branch bodies stay unchanged. The committee still returns "комитет кредиторов", a person is built from the name parts that are present, and a company prefers `ShortName`. I should check that the renamed members mean the same thing and keep the same underlying values wherever they are stored. If not, stored initiators could land in the wrong branch. `Padezh` also needs a look, so that `Padezh.PrepositionalNoPreposition` still resolves to a single type once the new namespace is imported.

Beyond this file, the other controllers that still use `StringUtils`, `EndWithDot` or the old cast need the same treatment. I also need to check that the project references the new declension assembly. Any remaining callers of `EfrsbSettingsProvider` or `EfrsbMessageTextHelper` should be found before those names go away.

Tests should pin the output text, not the plumbing. For a fixed procedure, manager, debtor and assembly, each builder should give the same string as before: `GetMessageAgendaForAbsent2`, the legal-entity absentee variant, `GetMessageCredClaimResult2`, the committee, worker and builder messages and their results. That covers both the branch where the procedure is restructuring or property realisation and the branch that declines `deptor.name`. The two initiator switches need one case per initiator type, including a person with missing name parts. Foundation tests should check the begin and appointment paragraphs separately, and confirm that `GetManagerFoundation` adds nothing when the appointment matches the start.